Listing or looking up Canon cameras through the EDSDK wrapper leaks SDK references. Each time the device list is enumerated, the camera list object is never released. Every camera reference handed out is also left alive, including those the caller only inspects and then throws away. Over a long-running session, with repeated refreshes of the camera list or repeated connects, these references pile up inside the SDK. Enumeration and lookup should give back every reference they do not hand to the caller. Camera-not-found behaviour and the returned description and port pairs should stay as they are.

Right now `GetCameraDeviceList` calls `EdsGetCameraList`, reads the child count, and for each index gets a camera reference with `EdsGetChildAtIndex` and reads its info. Each reference goes into a list with its `EdsDeviceInfo`. The doc comment says outright that the camera list reference is not released, and nothing ever releases it. The per-camera references go back to three callers. `GetCameraDevices` only copies out description and port strings. The two `GetCameraDeviceFromCameraPort` overloads return the first match and abandon the rest of the enumeration. So every listing leaks one list reference plus one reference per camera, and every lookup leaks all the non-matching ones.

The list reference is owned entirely inside `GetCameraDeviceList`, so that is where it should be freed. I'll wrap the count and index loop in try/finally and release `cameraListRef` in the finally, guarded by a check against `IntPtr.Zero`. That way a throw from `EdsGetChildCount` or from a per-index call still frees the list. The guard only works if the variable starts at `IntPtr.Zero` before `EdsGetCameraList`, so I need to confirm its declaration. The per-camera references can't be released there, because one of them has to survive for the lookup callers. So the contract becomes: the function frees the list, and callers free whatever device references they don't keep. I'll update the doc comment to say that.

In `GetCameraDevices` I'll materialise the list once with `ToList`, build the string pairs from it, release every device reference, then return the pairs. Materialising matters because the function returns `IEnumerable`. Enumerating it twice, once to project and once to release, could re-run the SDK calls and release references I never projected. Releasing is safe because the strings are copied out of the info struct before any release.

The lookup overloads can no longer return early from inside the foreach. An early return would skip the remaining entries and leak them. Instead I'll remember the first match in a local with a `found` flag, release everything else, and after the loop either return the match or throw `CameraNotFoundException` as now. If two devices report the same port, or the same description and port, only the first is kept and later duplicates are released. That matches the old first-match-wins behaviour. In the tuple overload I'll seed `match` with `!found` so the existing chain of comparisons stays the same.

Releases go through a small helper that calls `EdsRelease` under `RunAndLog`, not `RunAndThrow`. A failed release shouldn't abort a listing that already has its data, or hide a real not-found exception. Whoever receives the returned reference from `GetCameraDeviceFromCameraPort` still owns it. I should check that the session-closing path releases it, since this change relies on that.

A test needs a way to count `EdsRelease` calls per pointer, probably through a fake or wrapper around the SDK if one exists. It should check four things. The list reference is released exactly once, including when the child count call fails. `GetCameraDevices` releases every device reference and still returns the same pairs. A lookup releases all non-matching references but not the returned one. A lookup with no match releases everything and still throws `CameraNotFoundException`.